In the view model that gathers log files into a zip archive, the local list holding the collected log files is called `flength`. The name suggests a file length or size, but the variable actually holds `FileInfo` entries for every service and admin log file found. This misleads anyone reading the size-summing and zipping loops. The list should carry a name that says it holds the log files. Behaviour must stay exactly the same. This is part of a wider pass that renames misleading locals across the admin tool.

The method builds a `List<FileInfo>` from two places. One is the files in `Config.GetActualLogfileDir()`, each logged with "Add Logfile:". The other is a second admin directory. It then walks the list once to add each `Length` into `lFileSizeSum`, sets `_iEntriesToZip` from its `Count`, and walks it again to add each file to `_ArchiveZip`. The variable is named `flength`, which reads like a number or a list of lengths. Only the first loop deals with lengths, and even there it reads them from the `FileInfo` objects. The name is simply wrong for what the list holds.

I'm renaming it to `lLogFiles`. That matches the prefix style used nearby, such as `lFileSizeSum` and `bServiceLogfileFound`, and it states the contents. I considered splitting the list into service and admin lists. That would change structure for no gain, because every consumer treats the entries the same way. Every reference is in this method: the declaration, the two `Add` calls, the two `foreach` loops and the `Count` read. All of them have to change together, or the code won't compile. I should still search the project to confirm nothing else uses the old name.

This is a pure rename, so there are no new edge cases. Empty directories still give an empty list, a zero sum and zero entries. A test, or a quick manual run, should confirm that the archive still contains the same files and that `_iEntriesToZip` and the progress sum match what they were before.